Across the Welririx.CDR.Use components, every SetDataValue branch that rejects a value of the wrong type returns a Result carrying the bare number 28011. That literal is hard to search for and means nothing to a reader. It can also drift out of step with the shared code list. These invalid-value errors should refer to the shared named result code instead, with the same code, severity and message as today.

In this file, SetDataValue has three key-style cases; APUSEVLTNKEY and SUVLTNKEY are two of them. In each one, the else branch taken when the value is not the expected type builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`. The message key already names the error, but the code is a magic number. The same pattern is copied into many sibling components, some passing the LoadLocalString arguments as an array and some as loose params. I plan to replace the literal with `(int) ResultCode.Component_ErrorInvalidValue` everywhere. I'm casting because the Result constructor takes an int here. I'm not adding a local const in each class, because that would just spread the duplication around.

The cast only keeps behavior if the enum member is 28011. I still need to check that in the ResultCode definition before I rely on it. Nothing else should change: severity, message key and the argument lists stay as they are, including the "System.String" variants. A useful test sets a key field to a non-integer value. It should assert that the returned Result code equals 28011, that the severity is Error, and that the localized message is unchanged.